The progression test class has grown tests that do not belong with the rank and unlock behaviour it is meant to cover. One checks everything about a fresh save: rank one, zero coins, mea and biu selected, the first background, the starting achievement list and the ad counter range. Another drives the ad manager's counter directly. The shop tests also carry a small wrapper that only forwards to a shared helper. Each test class should cover one area of behaviour, without overlapping or unused tests, so that a failure points at a single cause.

Right now this class has a test that builds a Game and asserts a long list of facts about SaveDataManager.data. It checks rank 1 and coinCounter 0, mea and biu as the left and right characters, bertha and cebol locked, no powerup selected and every powerup locked, and bg1 selected and unlocked with bg2 locked. It also checks the achievement list "0_0", "1_0", "2_0" and playCounterUntilADS between 4 and 6. A second test sets playCounterUntilADS to 2, calls adManager.ShowAd twice, and expects false, then 1, then true, then a reset into 4 to 6. Neither is about what each rank unlocks, which is what the surrounding tests cover.

I plan to take both out of this class rather than trim them. The defaults test mixes concerns that probably belong with save data and ads. The ad counter test reaches into game.Controller.adManager from a progression suite. I still need to check that the other test files changing alongside this one carry equivalent assertions, especially the reset range of 4 to 6 and the exact starting achievement indices. If they do not, I should move these assertions there rather than drop them. The rank-unlock and shield-button tests here stay as they are.

In the shop tests, the static Returning(SaveData) wrapper only calls Game.Returning. It can go if every caller uses Game.Returning directly, and I need to confirm that before removing it. After these changes, each behaviour should be asserted in exactly one place. That includes fresh-save defaults and the ad counter's countdown and reset range.